Each plug-in test class repeats the same setup: the repository root path, an AssemblyResolve hook that loads dependencies from bin/Plugins, a plug-in manager factory, and small helpers such as waiting on a condition and picking a free port. New test classes for the program's windows need all of this too. The wanted outcome is one shared place for these helpers, so that the test classes stop drifting apart.

DevicePluginTests computes its own Root from the base directory and climbs three levels. Its static constructor registers an AssemblyResolve handler that looks for the missing assembly in bin/Plugins under that root. Its Manager() calls PluginManager.GetManager on that folder without passing the error flag. CapturePluginTests has a near-identical copy that passes true, plus its own TempDir and a WaitFor that tries 100 times. The iProfiler test has its own WaitFor that tries 300 times and opens a TcpListener inline to find a port. I am moving all of this into one internal static Support class. Its static constructor registers the resolver once. It offers Plugins(bool suppressLoadErrors = true), FreePort, TempDir, and WaitFor with a tries count that defaults to 100, so the iProfiler test passes 300 to keep its patience.

Registering the resolver once in Support's static constructor matters. That constructor runs on first use of Support, which is always before any plug-in is loaded through it. The DevicePluginTests copy passed no error flag, and I can't be sure what GetManager does by default. So Manager() calls Support.Plugins(false) explicitly, because these tests probably should see load errors rather than skip broken plug-ins. The sample data path uses Support.Root. The tests themselves should still pass unchanged: device IDs enumerate the same way and the format output stays identical.